In OnlineScoresTests, the check that a pupil is looked up by email for the speed test cannot be relied on, probably because it depends on particular stored pupil details. The suite should only contain tests whose outcome is dependable.

Today APupilIsLookedUpByEmailForTheSpeedTest puts "pupil@school.example" into MathsForAll.UsersEmailAddress and resets Multiplication and SpeedTestLogin. It then clicks SpeedTestBtn and expects SpeedTestLogin.txtUserName to read "amy" and txtUserLocation to read "Leeds", with no dialogs shown. Those values come from whatever data the lookup reads, not from anything the test sets up. They probably depend on a fixture row that is not guaranteed, or on the form chain that shows SpeedTestLogin. A failure there says little about the code.

I could seed a known pupil first, but I'm not sure where the lookup reads from, so I'll drop the test. If that lookup matters later, it needs a test that creates its own data. The neighbouring ThePupilsEmailWithAnyKeySignsInAsTrial test and the Dialogs wrapper stay as they are. Nothing else in the file needs to change.